In `ExtraerCargas`, the local variable holding the extracted charges text is called `loQueAhoraSeLlamaCargas` ("what is now called charges"). The name is awkward and reads like a leftover note rather than a description, which makes the method harder to follow. Give the variable a short, descriptive name that says it holds the charges block of the note. The method's behaviour must stay exactly the same.

`ExtraerCargas` gets the charges block from `pNota.TextoCompleto` through `ObtenerBloqueCargas`. It removes the headings "Cargas de procedencia" and "Cargas propias" and stores the result in `pNota.BloqueCompletoCargas`. Then it branches. If the value equals `DatoNoHallado`, it adds a single `Cargas` entry filled with that placeholder. If it equals `FincaLibreCargas`, or matches `NoHayCargasRegistradas` ignoring case, it adds nothing. Otherwise it splits the text with `SepararBloqueCargas` and builds one entry per piece. The variable behind all of this has an unclear name, `loQueAhoraSeLlamaCargas`. Since the value is the charges block, I'm naming it `bloqueCargas`, which matches the `BloqueCompletoCargas` property it is assigned to and the `ObtenerBloqueCargas` helper it comes from.

This is a rename only, so every use inside the method changes together: the initial assignment, the `Replace` chain, the property assignment, the three comparisons and the call to `SepararBloqueCargas`. The comparison logic, including the `ToUpperInvariant` check, stays as it is. The variable is local, so nothing outside the method depends on its name. I should still check that no other local or parameter in the method is already called `bloqueCargas`. No new test is strictly needed. Existing tests that cover the not-found, no-charges and split cases should keep passing unchanged, and those are the tests that confirm behaviour is preserved.